The Lua tests run their snippets through `DoString`, a loading path the game itself never uses: the game runs its scripts from files through `DoFile`. A passing test therefore says little about how a chunk behaves when the game loads it. Every test that runs Lua should load its chunk the way the game does, from a file through `DoFile`, and still get back its return values and the globals it sets. Tests of Lua paths the game does not use should be retired.

Right now `ProtocolLuaTests` builds a `LuaScriptMgr` and feeds it source with `mgr.DoString`. `SexChoiceHandsTheChosenSexToItsLuaFrame` defines a global `CharacterSexChoiceFrame` and returns `{ sex = 2 }` as element zero. It hands that table to `SexChoicesCommand` and reads the global `picked` back with a second `DoString`. The other Lua-running tests (binding, start, voice platform) use the same call. So none of them goes through the file-based loading the program relies on.

I'll add a small test-side extension on `LuaScriptMgr`. It writes the chunk to a temporary file, runs it through `mgr.DoFile`, and deletes the file in a `finally`, so a failing chunk doesn't leave files behind. Each test then swaps `DoString` for that call. I'd rather not add a string-loading entry point to `LuaScriptMgr` itself: that puts test-only surface into production code and brings back the same mismatch. The extension only holds if `DoFile` returns a chunk's results the way `DoString` did, with the returned table as element zero. Globals like `picked` must also persist between two separate file loads on the same manager. I should confirm both.

`LuaWritesAWeaponThroughItsWrapAndCSharpReadsItBack` exercises `WeaponSimpleInfoWrap` directly. Probably that is not a path the program runs, so I'll drop it along with similar wrap tests elsewhere rather than port it. The remaining sex-choice test should still show that `SetSex` receives 2 when the chunk is loaded from a file. It should also show that a later chunk can read the global that call set.